The device updater code has many casts that do nothing, such as (float)2.5 and (float)0 where a float literal would do. They are written inconsistently from file to file and make simple values harder to read. Tidy them into plain literals or remove them, without changing any value or behaviour, including the protocol version and initial firmware versions.

In its field declaration, fProtocolVer is set from (float)2.5. Common.updateInfo is then built with (float)0 as the firmware version, and SetDeviceAndFirmwareInfo also gets (float)0, plus the same fProtocolVer. Each cast just turns a double or int constant into a float. Writing 2.5f and 0f says the same thing more directly and matches how 0.0f and 1.0f are already written elsewhere in the project. Both 2.5 and 0 are exactly representable as floats, so the values reaching UpdateInfo and SetDeviceAndFirmwareInfo stay bit-for-bit the same. I am not changing the argument order, and strMI still goes where the version string goes, as the comment says. uDataPacketSize, uPageSize and the two false flags stay as they are.

This is one part of a wider sweep, so the same treatment applies elsewhere. That covers literal firmware versions and font sizes, a ternary that only returns true or false, ex.Message.ToString(), a cast inside a foreach, and casts on divisors in the progress-percentage maths. Where an integer divisor meets 1.0f, it is still promoted to float, so the division stays floating-point. For the cast on GetDeviceFWNumLines, I still need to confirm it already returns uint. A test should pin down that the protocol version passed on is 2.5 and that the initial firmware version is 0.